The route shape code and its route point code have picked up clutter that makes them harder to read. There are redundant type qualifications and casts. A throwaway local is used once. An unrelated constant is borrowed as a "no anchor" marker when drawing the rubber-band line during route editing. A lookup's result is thrown away. Some local names are misleading. I want these tidied so each piece says plainly what it means, with no change to how routes are drawn, edited or snapped.

In the route drawing code, the rubber-band line for `RouteEditIH` picks an anchor. That anchor is `n` in `EditEnd` mode, `0` in `EditStart` mode, and otherwise `NoArrows`, which is then used as the "none" value. `NoArrows` belongs to arrow handling, so borrowing it here hides the intent. A plain -1 reads correctly because both real anchors are non-negative indices. The anchor point is fetched through `((IPolyline)this)[anchor]`. I'll index `this` directly, but I still need to confirm that the class's own indexer returns the same point type with `Position`. `DefaultPen` can use plain `Pen`, since `Pens` is already used unqualified nearby. The temporary `pos` in the origin/destination check adds nothing.

In the snapping code, `rp.FindIndex()` is called and its result ignored. The route point class shows `FindIndex` only scanning `_RouteShape` and returning an index, so the call looks like dead work. Still, I'll check that no override or side effect depends on it before removing it. In that class, the `(object)` casts in the identity comparison are probably there only to force reference equality. Dropping them is harmless only if no `==` overload exists, and that still needs a look. I'll also rename `drawnRoutePoint` to `linkedToWaypoint`, because it means `_WaypointID != Guid.Empty`. `boxSize` becomes `canvasSize`, since it holds the canvas size.

Nothing about behaviour should move. A check should confirm three things. In `EditEnd` the rubber-band line starts at the last point, in `EditStart` at the first, and in any other mode nothing is drawn. Snapping to an existing route point still works. Points linked to a waypoint are still drawn unfilled, with the MOB label centred near the bottom of the canvas.